The response handlers in this game client use throwaway names in a few spots that make them harder to follow. In the game timer init handler, the spin number goes through a temporary int named `i` before it is turned into a string. In the bet-saved handler, the loop over seats uses `x` for each seat object, and the built history record is called `h`. I want these renamed or simplified so the handlers read clearly, with no change in behaviour.

In the timer-init branch, `dt.GetInt("spin_no")` goes into a local `i` and then `i.ToString()` becomes `spin_no`. Nothing else in that stretch reads `i`, so I can fold it into a single expression that produces `spin_no` straight from the getter. The value and the call order stay the same, so the result is identical. I only need to confirm that `i` is not used further down that case, because the single-expression form removes it.

In the bet-saved branch, the `foreach` over `seats1` names each `SFSObject` `x` and reads `seat`, `chips` and `groupId` from it. I'm renaming it to `seat`. That doesn't clash with `seatnum`, which holds the text value. The `(int)` truncation of the float chip amount stays exactly as it is, and so does the comment about 2.9 counting as 2, since this is meant to be a pure rename. The switch body that follows does not use `x`, so only the three reads above change, and the type checker will catch any reference I miss. The `GameHistory` local `h` becomes `history`, and its single use in `UIManager.Instance.UpdateBetSavedResponse` changes with it. The constructor arguments stay untouched.

I'm choosing not to restructure anything beyond these names, for example pulling the seat grouping into a helper, so the change stays easy to review and carries no risk. No test should change outcome. A check that the bet-saved response still produces the same amount total, bet lists and arguments for `UpdateBetSavedResponse`, and that the timer init still gives the same spin-number string, would confirm it.